The AI behaviour code reaches its owning AI through a member called `Ai`, and its target through several differently named members (`TargetableObject`, `CurrentTargetableObject`). This naming is inconsistent and confusing. Behaviours should use one clear, consistently cased accessor for the AI and a single name for the current target.

This file builds the list of ability module indices for the current phase. It reads `Ai.npcShip.ModuleBridge.Modules` in two places. The first is the fallback that returns every module index when the phase has no setup entry or its ability list is empty. The second is the `FindIndex` lookup that matches each configured `AbilityId`. The accessor is being renamed to `AI` across the behaviour base, so both references here have to follow. Otherwise this file stops compiling. The logic stays exactly as it is: setup abilities missing from the ship are still skipped, and the result can still be shorter than the setup or empty.

The rename has to land everywhere at once. The other behaviours also switch from `TargetableObject` and `CurrentTargetableObject` to `CurrentTargetObject`. A partial rename would leave the build broken, so I'll search the whole project for remaining `Ai.` uses. Since behaviour must not change, a build with the existing tests passing is the main check. A test could pin down that the index list for a phase matches the configured ability IDs.